In the twelve-hour mode of the time picker, a typed hour is stored and shown as a 24-hour hour. Switching between AM and PM afterwards then gives the wrong time. For example, with PM set, typing 4 and then choosing AM should give 04:45, not 16:45. The hour field should keep showing the 12-hour hour, and the time should follow the AM/PM choice every time it changes.

When the hour text changes, the current code sets Hours to GetHour24FormatFrom12Format(hour) whenever UseTwelveHours is on. With PM selected, typing 4 stores "16". InvokeCallback then tries to parse "16:45 AM" after the user switches to AM. That string mixes a 24-hour hour with a designator, so TryParse either rejects it or ignores the AM. Either way the AM/PM switch no longer moves the value. The hour is converted at the wrong step, when it is typed instead of when the time is built.

My fix keeps the 12-hour hour in Hours, clamped to 1..12 and padded to two digits, and does the 24-hour conversion only in InvokeCallback. There I parse _hours as an int, return early if that fails, and build a plain "HH:mm" string with no designator. The single-argument GetHour24FormatFrom12Format probably reads the current _ampm, so the result follows the latest AM/PM choice. This way 12 AM becomes 00, and a typed 0 clamps to 01. I should also check any place that fills Hours from an incoming Value, so it writes a 12-hour hour too. TimePickerV2 needs the same fix, including an hour list of 01–12. A test should pin this down for both pickers: type 4 with PM, confirm the field shows "04", switch to AM, and confirm the value is 04:45.